The media container controls (video, Flash, audio, image) each refer to the shared view-mode, icon-size, layout, creator, message and media-state values by their own names. The video container still uses names that the shared definitions no longer have, so it does not build with the rest of the project. I want it to use the same vocabulary as its sibling containers while behaving exactly as before. Pop-up versus inline views, icon size from the "tiny" style, and pause, stop and release on each message should all still work. Consistent names keep the containers easy to compare and maintain.

The video container defaults ViewType to ShowPanel and IconType to BigIcon. InitViewType picks ShowPanel for pop-up controls and InsideView for the rest. InitIconType reads the "tiny" style and picks SmallIcon only on an exact "true". CreateBookView then switches between a fixed-layout inline player with the "inside" style and a table-layout pop button with the "pop" style. The message handler switches on MessageTypeEnum values, and the playback-end check compares against MediaState.Play_Stop. None of these names match what the Flash, audio and image containers now use: Pop, Card and Inside for the view type, and Normal and Mini for the icon. So this file falls behind the shared definitions.

I plan to rename every use to the shared names and change nothing about behaviour. ShowPanel, CardView and InsideView become Pop, Card and Inside. BigIcon and SmallIcon become Normal and Mini. LayoutType.Fixed and Table become Absolute and Grid. ViewCreatorType.FormControl and Button become Normal and Pop. BasicUIType.MediaElement becomes Video. I could keep the old names as extra members on the shared enums, but then one value would have several names and the containers would keep drifting apart. A single vocabulary is the point.

The message switch needs the most care, because the old and new names do not pair up by spelling. I have to map them by meaning. PauseAll becomes PauseMediaCtrl and PauseOne becomes Pause, and both still pause. StopAll becomes ChangePage and StopOne becomes CloseMediaCtrl, and both still call mediaElement_Stoped. DeleteAll becomes Stop, which still stops and then releases the media. This matches the audio container: it stops on CloseMediaCtrl or ChangePage and removes the media on Stop. GetMsgType probably does not return MsgType directly, since the sibling containers cast it. I will cast it the same way here.

For the playback-end check I will compare against Model.MediaPlayState.Stop and write out the full name. A bare MediaPlayState or MediaState name could probably clash with the WPF MediaState type. The condition itself stays the same: the background is cleared only when the player is inline and stopped.

Some cases must keep working. If the info or its Layout is missing, InitViewType still falls back to Pop. A missing "tiny" key, or any value other than "true", still gives Normal. ChangePlayType_Execute and ChangeIconType_Executed must still toggle between exactly two values, so their else branches should land on Pop and Normal. CreatePopButton still records Pop whichever view called it. The field default and the dependency-property defaults need the new names, and I should confirm that the property-changed callbacks do not treat a default value differently. Other files that switch on these enums, such as PopButton with ViewIconType, probably need the same renames. I still need to check them.

Tests should pin down the following. A fresh container reports Pop and Normal. InitViewType sets ViewType to Pop for a pop control and Inside otherwise. The inline path sets LayoutType.Absolute with the "inside" style, and the pop path sets Grid with "pop". "tiny" = "true" round-trips to Mini through SetIconMode and InitIconType. For the messages, PauseMediaCtrl and Pause pause playback, ChangePage and CloseMediaCtrl stop it, and Stop releases the media.